The callback methods in this collision trigger have names that say nothing about what they do. `scalinfgs` and `scalinfgs123` reveal Box and Box1 items, and `moveBackgrounds123` runs when a dropped bottle finishes its move. The same kind of numbered, misleading names appear in the other game scripts. Anyone tracing the bottle-dropping flow has to open each method to learn its role. The callbacks should be renamed to describe what they do, and the behaviour, timings and the order in which items appear must stay exactly as they are now.

In this trigger, `moveBackgrounds1` calls `Invoke("scalinfgs", 0.8f)`. `scalinfgs` destroys `other1` and reveals the child of Box at index i. When a bottle enters the trigger, `iTween.MoveTo` slides it to y -0.67 over 1 s. Its oncomplete is `moveBackgrounds123`, and this trigger is the oncomplete target. `moveBackgrounds123` then calls `Invoke("scalinfgs123", 0.4f)`. `scalinfgs123` increments j and scales the Box1 child at j to full size. None of these names says any of that. The numbered suffix just repeats a pattern that is also in `GameManager`, `DDrag` and `CollisionScript`, and those files get the same cleanup.

I'm going with `showboxitem`, `bottleplaced` and `showbox1item`. Each name says what its method does, or at what moment it runs. `bottleplaced` is the iTween completion hook, so naming it for the event reads better than naming it for the Invoke it schedules. I'm leaving `moveBackgrounds1` as it is. It is probably reached from outside this class, and renaming it would widen the search for string callers with little benefit.

The catch is that every one of these methods is reached by a string: `Invoke` names, and the iTween `"oncomplete"` value, which iTween dispatches by name. The compiler will not flag a mismatch. If a name is wrong, the call fails at runtime, and Unity probably logs only a warning that the method couldn't be called. So each string literal has to change together with its method, and the XML doc comments and inline comments that mention the old names need updating so they don't point at names that no longer exist. I still need to search the whole project, including scene or prefab event bindings and any `SendMessage` calls, for `scalinfgs`, `scalinfgs123` and `moveBackgrounds123`, in case something else reaches them by name.

Nothing about timing should move. The delays stay 0.8 s and 0.4 s, the move stays 1 s, and `Destroy(other.gameObject, 1.4f)` is unchanged. To verify, I'll play through the bottle step. After each drop, the matching Box1 child should appear about 0.4 s after the bottle lands, in drop order. The Box item path should still destroy the placed item and show the child at i. The console should show no "method could not be called" warnings. The renamed callbacks in the other scripts get the same play-through check.